Both CheckConnection overloads in the SED connection helper store the result of the internal check in a local variable and then return that variable on a separate line. This adds noise for no benefit. The wanted outcome is cleaner methods whose connection-check behaviour stays exactly the same.

Right now the parameterless CheckConnection reads the server, owner, login, password and office-INI settings from IniSettingsHelper.IniSettings. It calls CheckConnectionInternal, assigns the boolean to a local called result, and returns it after a blank line. The overload that takes explicit parameters does the same thing, without the blank line. The local is never inspected, logged or changed, so it is pure ceremony. I am returning the call directly in both places. I considered folding the settings reads into the call arguments as well, but that would make the line long and harder to read. The named locals for the settings still help readability, so they stay.

This is purely a readability cleanup. The arguments and their order are unchanged, and CheckConnectionInternal is not touched. Existing tests, if any, should still pass as they are. The only useful check is that both overloads still return whatever CheckConnectionInternal returns.